On the registration form, the Register button does not update its enabled state as the user types into the email, password, company and contact fields. It stays stale until something else refreshes it. The button should become enabled or disabled as soon as those required fields change.

RegistrationViewModel uses the MVVM Toolkit's ObservableProperty attribute for email, password, company and contact. The generated setters raise PropertyChanged, but nothing tells RegisterCommand to re-check whether it can run. The command's can-execute check probably reads these four fields. So when the user fills them in, the UI never asks again, and the button stays in whatever state it had at first. I still need to confirm which fields that check actually reads, so the notification list matches it.

The toolkit offers NotifyCanExecuteChangedFor for this. Adding it with nameof(RegisterCommand) to each of the four fields makes their setters raise CanExecuteChanged on the command. The other way would be hand-written partial On…Changed methods that call RegisterCommand.NotifyCanExecuteChanged(). That gives the same result with more code. Street, zip, location and portalUrl stay as they are, since they are probably not required for registration.

A test should set each of the four properties in turn and assert that RegisterCommand raises CanExecuteChanged. It should also check that CanExecute changes from false to true once all four hold values.